Quotations have no approval workflow today. Creators need to send a quotation for approval or close it. Approvers need to reject a quotation type. Owners need to mark an approved quotation as quoted. The approval state also has to show when a quotation is finalized, edited or closed, so that history and status are recorded accurately.

Two shared enums in PeldaTec.Entities.Common drive approval actions and statuses. The action enum has Approval, Rejection, SendBack and Approved, and ApprovalStatus has Waiting, Approved, Rejected and SendBack. These values fit customer approvals. They cannot express what quotations need: a creator sending a quotation up (Approve) or closing it (Reject), an approver rejecting one quotation type (Rejected), and an owner marking it Quoted. The status enum also lacks Finalized, Updated and Closed. QuotationHeaderService already expects ApprovalStatus.Finalized, and it compares statuses by their string form.

I will extend these enums rather than add quotation-only enums, so that history and approval records keep one vocabulary. The new members go at the end, so the numeric values of existing members do not change. Stored data probably uses strings anyway, since the service calls ToString. I still need to check any switch statements or mappings over these enums. A test should cover a quotation whose final approver finalizes it, and an edit that sets it to Updated.